In the SelectionForm constructor, the selection and lasso colours are each read from grid.Selection twice, once for the opaque RGB and again for the alpha. I want each colour read once and reused, so the button and the track bar are guaranteed to start from the same value and the setup is easier to read.

Right now the constructor calls grid.Selection.Color twice and grid.Selection.LassoSelectionColor twice. One read feeds Color.FromArgb(255, …) for the colour button, and the other supplies .A for the track bar. This works only if both reads return the same value. That is probably true for a plain property, but I cannot tell from here whether the getters do any work or derive the value. Reading each colour once into a local, selectionColor and lassoColor, makes the pairing explicit. The button and the track bar then always come from one snapshot, which is what the comment about recombining with Color.FromArgb(alpha, rgb) assumes.

This is purely local. The values assigned stay the same, and the order relative to CreateData does not change, so nothing else needs editing. A test should build the form with known semi-transparent colours. It should check that each button holds the colour with alpha 255 and that each track bar's Value equals the original alpha.